In the building list UI, the loop that works out how many of each building the player can still build uses opaque local names: num, value and current. That makes the limit-minus-built calculation hard to read and check. Give these locals names that say what they hold, with no change in behaviour.

Right now the loop reads the table limit from ExlField_Building.BuildingNum into num. It fills value from CurrentBuildingNumberDict.TryGetValue, which leaves it at 0 when the building type is missing. It then stores num minus value in current and assigns that to info.BuildingNumLeft. The comment already explains the meaning: a limit of 3 with 1 built leaves 2, and only counts above 0 are shown. The names give no hint of this. I'm renaming the three locals to buildingLimit, builtCount and numLeft. The arithmetic and the assignment to BuildingNumLeft stay exactly as they are.

Nearby UI classes such as CityBuildingText and CityBUildingRequireItemMgr get the same kind of naming cleanup. This is a pure rename, so edge cases stay as they are: a missing dictionary entry still means 0 built, and the result can still go negative or zero. A test only needs to confirm that BuildingNumLeft equals the limit minus the built count, including when no entry exists.